In the property grid, editing the states of a multi-state instrument misbehaves. After adding a state to an LED instrument, later deletes and moves in the states editor no longer reliably match the stored collection. A state added to a picture instrument also probably does not end up in the scene when it is written out. Adding, deleting and reordering states through the editor should change the stored state collection in exactly that way. The editor should keep showing the same states in the same order, and new states should be saved with the scene. Otherwise the edits users make are lost or corrupted.

Each multi-state instrument handles its states collection's list-changed event in `statesCollection_ListChanged`, which calls `InitializeStates(this.Parent)`. The comment there says this rebuilds the whole list, so any wrapper held from before is no longer a member of `InstrumentStates`. Nothing tells anyone that this happened. A states configuration descriptor built over `InstrumentStates`, such as `PgLedInstrumentStatesConfigurationDescriptor`, probably keeps its old elements. After an `Add`, the next `Delete` or `MoveUp` then works on wrappers that are no longer in the list. I'll raise `OnListChanged()` right after the rebuild, in all three instrument classes that have this handler, so listeners can rebuild from the fresh list. It has to come after `InitializeStates`, or listeners would read the stale list. I could instead make the wrappers survive the rebuild, or have the descriptor re-read `InstrumentStates` on every call. Either is more invasive, and the rebuild-then-notify pattern fits the existing list-changed plumbing.

For picture states, new states are created through `PictureStateCollectionAttribute.CreateCollectionItem`, with `null` passed for one argument. That null probably keeps the new item from being written into the attribute set's XML. I'll pass `string.Empty` there so the stored item has a real value. Other callers of `CreateCollectionItem` that pass null still need a look.

The tests should load `instrument_scene.xml`. For `Led1`, wrap it in a `PgMultiStateLedInstrument` and its states descriptor. Add one state and check the count goes to 5, then delete the second entry and move the last one up. Check that the stored `led_states` names and the descriptor's `PgDefaultLedState` names agree on Default, within-range, prefix + "004", over-range, and that the XML fragment contains prefix + "004". For `Pic1`, add a state through the picture descriptor. Assert that `InstrumentStates[1]` is a `PgPictureState` and that prefix + "001" shows up in `GetAsXmlFragment()`.